Saving the same withholding tax entity more than once writes the same LastUpdate stamp every time, because the value always comes from the count taken at load. Each successful save should advance the stamp past the last saved value. A retried failed save should still give the same stamp.

Right now the constructor reads LastUpdate into myLastUpdate once, and SetLastUpdate always writes myLastUpdate + 1. If the entity loads with 5, every save writes 6. After the first save, the stamp stops moving. It no longer reflects later edits, and the next save probably clashes with the stored value.

Incrementing the column's current value is not the answer. Calling SetLastUpdate twice before a save would then count up twice. Instead, I take the base from the row's Original version when one exists. Before a save, that still holds the loaded value, so repeated calls and retried failed saves write the same result. After a successful save, the original probably becomes the saved value, so the next save goes one higher. A newly added row has no Original version, so it falls back to the loaded value.

The same fix belongs in the other maintenance entities, along with their comments. A test should check that loading 5 and saving twice gives 6 and then 7. It should also check that calling SetLastUpdate twice before a save still gives 6.